The click handlers for the two mode buttons on the entry screen are misspelled as "Clock" instead of "Click", while the exit handler is spelled correctly. This inconsistency makes the code harder to search and read. Rename them so all button handlers follow the same "Click" naming, without changing what any button does.

In Awake, UIEnter finds BtnModelA, BtnModelB and BtnExit and wires their onClick events to handlers. The exit handler is OnBtnExitClick, but the two mode handlers are OnBtnModelAClock and OnBtnModelBClock, which is a typo. Behaviour is fine today: each mode handler plays the "SelectCorrect" effect, sets CurrentLevelData.State to BlockState.Scroll or BlockState.Rule, unloads this UI by its gameObject name, and starts the game. I only want the names fixed, so I rename both methods and update the two AddListener calls in Awake together. If the method and its registration don't match, the build breaks.

The methods are private and registered in code, so other scripts probably don't call them. Still, I should check whether any button in a scene or prefab has these handlers assigned through the Inspector by name, because those references would silently stop working after a rename. A quick manual check is enough: click each mode button and confirm the right state is set and the game starts.